The 3D view no longer builds against the updated model enums: the lens-shift query still checks for `ProjectorBox`, and there is no way to push keyboard shortcut groups into the simulation from the WPF side. Lens-shift state should be reported for projector entities again, and the host should be able to replace the 3D view's shortcuts and orbit type at runtime.

`UpdateProLensShiftStateWpf` takes a payload of [id], looks the entity up in `EntityManager`, and returns `GetLensShiftState()` only when the entity's type matches `Model.ObjectTypes.ProjectorBox`. Elsewhere the model enums are being renamed, for example `ContentArea` to `ContentsOutline`, `Omni` to `Point`, and the view-port names. The entity factory registers by `(int)ObjectTypes.X`, which suggests `bentity.type` is an int. So the check becomes a comparison against `(int)Model.ObjectTypes.Projector`, and the doc comment changes to "projector entities". The cast to `ProjectorEntity` still relies on every `Projector`-typed entity being one, and that is worth confirming in the factory registration.

For shortcuts, I'm adding a WPF-callable handler in the same style as its neighbours. The payload is an object[] of length 2, with the first element a `KeyShortcutsGroup[]`. The handler assigns the groups and the orbit type on `KeyShortcutsGroupUnit`, calls `UpdateShortcuts()`, and returns true. A wrong length or a wrong element type returns false. The second element is cast directly to int, so a non-int there would throw. Tests should cover a projector returning its real lens-shift state, a non-projector returning false, and a malformed shortcut payload returning false without changing anything.